The `_ParseInfos` method in class `d` splits a `;`-separated string using locals named `_j`, `_a`, `_b` and `_getB`. These names do not say what they hold, so the method is hard to read. It should be clear at a glance, like the same splitting loops in the other scripts, and behave exactly as it does now.

`_ParseInfos` walks `_data` one character at a time. `_a` counts characters since the last separator, including the `;` itself. `_b` marks where the current field starts. When a `;` is hit, `_data.Substring(_b, _a - 1)` is stored into `_arr[_j]`. Then `_b` moves past the separator, `_j` advances and `_a` resets. Text after the last `;` is never stored, and an empty string skips the loop entirely.

I plan only to rename: `_j` becomes `_field`, `_a` becomes `_length`, `_b` becomes `_start`, and `_getB` becomes `_value`. `_length` and `_start` are the names I'm using in the matching loops in HunterShack and Garden, so readers see one idiom across the scripts. I'm leaving the logic alone, including the `_length - 1` offset and the `_arr` size of 10, because changing them would change how existing saved strings parse. A test should confirm that output is unchanged for an input like "1;2;3;", a trailing field with no `;`, and an empty string.